The composable XAML animation classes, EasingFunctionBase among them, are missing the members their constructors and interface plumbing depend on. These include backing state for the inner object reference, the lazy default interface and the interface cache. They also lack the unwrappable-native-object answer and the overridable-interface hook. They need these so they compile and behave like the other composable DependencyObject wrappers.

EasingFunctionBase already takes part in ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its constructor doc says the base receives only DerivedComposed.Instance and objRef is bound afterwards. That code probably assigns _inner, _defaultLazy and _lazyInterfaces, but the class never declares them. It also never states whether its native object can be unwrapped, and it does not surface IsOverridableInterface. I add three private fields: _inner starting as null, _defaultLazy as a Lazy of IEasingFunctionBase, and _lazyInterfaces as a Type-to-object dictionary. HasUnwrappableNativeObject returns true only when GetType() is exactly EasingFunctionBase. A managed subclass composes over the native object, so it must not be treated as a plain wrapper.

EasingFunctionBase derives directly from DependencyObject, so IsOverridableInterface becomes a protected override that defers to base. The sealed-style DirectConnectedAnimationConfiguration uses a private method that returns false instead. Transition and DoubleKeyFrame need the same block. A test should construct the type both directly and through a subclass and check the unwrappable flag in each case.